On machines with more than about 24.9 days of uptime, the touch panel's time-since-startup value turns negative, which breaks anything that compares against it. Separately, the generic registry setter writes double values as DWORDs, which cannot hold them. Both need correcting.

The uptime property builds a TimeSpan straight from Environment.TickCount. That is a signed 32-bit millisecond count, so once it passes Int32.MaxValue the TimeSpan goes negative after roughly 24.9 days. If I reinterpret it as uint before converting, it stays positive and correct for about 49.7 days. After that it wraps back to zero. That limit is inherent to a 32-bit tick and is not fixed here, so the comment should state it honestly. A 64-bit tick source would go further, but I am keeping the existing source and only fixing the sign. The SmartSettings copy of TimeSinceSystemStartup has the same code and needs the same cast, plus a doc comment that mentions UInt32.MaxValue.

The generic setter sends typeof(double) to RegistryValueKind.DWord. A DWORD is a 32-bit integer, so a double probably either fails to write or loses its value. I'm narrowing that branch to int only, and I'll apply the same change in SmartSettings. I still need to check which later branch a double now reaches. A test should confirm that int values are still written as DWord and doubles are not.